The chain-of-command dispatchers on the project invoice payment status data contract (nextGetQuery, nextParmQuery and nextSetQuery) each copy the call stack into a second local and then use the copy everywhere except the null check. The two names refer to the same stack, so anyone reading the code has to work out that they are one object before trusting the cursor logic. I want these dispatchers to use a single name for the stack, with the same dispatch behaviour, so they read like the other classes getting the same cleanup.

Each of the three dispatchers fetches the per-method stack from instance.getCallStack under the method's name and stores it in frame. It then declares currentFrame and assigns frame to it. The null check uses frame, but the emptiness check, the Peek that reads the cursor, and both Pop/Push pairs use currentFrame. The cursor logic works like this. If the top value is below the handler list count, a loop advances it past entries whose registered type is neither the instance's type nor a base of it. If a matching handler remains, the cursor is replaced with index + 1 and that handler runs; otherwise the cursor is left parked at the advanced index. After the block, the method probably falls through to the core body, and I still need to look at that tail, which I am not touching.

The problem is only readability. Stack<int> is a reference type, so currentFrame is an alias for the same object, not a snapshot. Any Pop or Push through it changes the stack that frame refers to, and so does the stack getCallStack returns. Having two names suggests a separation that does not exist. It also splits the null test and the member access across names, so a reader has to check that the Count access cannot fault.

I will drop currentFrame and use frame throughout. The alternative of keeping the alias and using it in the null check as well would be just as correct, but it keeps a variable with no purpose. Taking a real copy of the stack would change behaviour: the cursor update would then be lost, and every later call would re-run the same handler. The single name is the only form that removes the confusion without changing meaning. The other dispatchers getting the same treatment, such as the cust invoice status contract, the UI builder postBuild wrapper, the vendor invoice main wrapper and the Peppol attribute, do it the same way. Keeping this class in step means all the generated-style dispatchers share one shape.

On edge cases, the && chain still short-circuits, so frame.Count is only evaluated once frame is known to be non-null and the handler list is non-null. That is the same guarantee as before, because the alias always held the same reference. An empty stack still skips the block. A cursor at or beyond the list count still skips the type loop. The type loop is bounded by the TypeList count while the follow-up check uses the handler list count. I leave both comparisons exactly as they are, since this cleanup is not meant to touch dispatch rules. The setQuery variant still returns right after invoking its handler, and parmQuery still passes packedQuery through and returns the handler's string.

Nothing outside these three methods needs editing for this class. The other affected classes are handled separately in the same way, and I should check that none of them relied on the alias in code further down each method.

A test should check that behaviour is unchanged. With two handlers registered for the contract type, successive next calls on the same stack should run handler 0, then handler 1, then the core. After each call the cursor should read index + 1. A handler registered for an unrelated type should be skipped. When no handler matches, the cursor should stay parked so that a repeat call also reaches the core. A null stack or an empty stack should go straight to the core for all three methods.